The barcode-reading tests' fixture sets up a prepaid card (cp_carte number 30, type 5) and links type 5 to store 1 in cp_magasin, but no card type 5 exists in cp_param. The fixture should describe a complete card type so that tests reading a prepaid card's barcode run against consistent data.

The test constructor in LectureCodeBarres.Tests fills the database through _Poste.Sql. It inserts a voucher in bon, a card in cp_carte with no_cp_param 5 (value 50, code '1234', sold, not locked), and a row in cp_magasin tying no_cp_param 5 to store 1. There is no cp_param row for 5. Any lookup that joins the card to its type, to read its label or options, probably finds nothing. Whether a foreign key would also reject the cp_magasin insert still needs a look.

The fix is to insert cp_param (no_cp_param, libelle) VALUES (5, 'carte') just before the cp_magasin row. That order keeps the parent ahead of the child. I set only the label and leave the other columns at their defaults rather than copying a full configuration. The new CartesTests suggests the server fills in options when it creates a type, but a bare row should be enough here. The existing barcode tests should then recognise card 30 through its type, and I still need to check that none of them relied on the type being absent.